The green enemy miscounts and punishes the player after it dies. Calling Die more than once, or a dead enemy later falling far enough to be deactivated, lowers CameraFollow.countG again and can add score again. A dead green enemy still drains 20 air when the player touches it. Each death should count exactly once, and a corpse should cost no air. Separately, a random jump attempt that does not fire should not stop further attempts.

Die adds 100 to Util.score and lowers CameraFollow.countG, but it never checks isDie. A second call, such as two hits in the same frame, counts the kill twice. The off-screen check that runs when num exceeds 18 deactivates the object and also lowers countG. For an enemy that has already died and is falling away, that is a second decrement. OnTriggerEnter2D only checks for the Player tag, so a dead enemy whose collider is now a trigger still takes 20 air and freezes its X position. I will make Die return early when isDie is already set. I will lower countG on deactivation only if the enemy is not dead. I will add !isDie to the player trigger check. I'm keeping the decrement in Die rather than moving it all to deactivation, because other code probably reads countG right after a kill. In the jump logic, the branch that doesn't jump leaves gotRandom set, so the enemy probably never rolls again. Resetting it there lets the next roll happen.

The sibling enemies need the same treatment. EnemyT9000.Die gets the same guard, and EnemyDao should die on exactly zero HP so that extra hits do nothing. The test should call Die twice and expect score 100 and countG 0. It should check that touching the corpse costs 0 air, then move the enemy past 18 and check that it deactivates while countG stays at 0.